The social test that logs in with a second Facebook ID stops once the game reaches the character-creation scene, so it never checks that a new player can be created for that ID. It should finish creation with a chosen name, reach the opening, and confirm the server stored that name. It should also clean up the second player afterwards, so reruns start from a clean state.

Right now the test switches FBLocalUser.Id to "100000000000002", clicks Login, and waits up to 60 seconds for the scene to become "2_CreateCharacter". Then it only asserts that the original player's FacebookID is unchanged. Nothing shows that the new ID leads to a real account, and the finally block deletes only the first player. If a second player ever gets created, probably by a manual run or a later test step, it stays on the server and can change how the next run behaves.

Checking the scene name alone is not enough before driving the UI, because the CreateCharacter component may not be loaded yet. So I'll wait for the scene and for Find<CreateCharacter>() to be non-null. Then I'll set the _nameInputLabel UILabel text to "Second", call ClickCreateCharacterBtn, and wait up to 30 seconds for "Opening". The test should assert that Server.Players.FindByFacebookID for the second ID has the Name "Second". Cleanup looks that player up by ID and deletes it only if it exists, because the test can fail before creation happens.